Property ids and names for the framework's built-in properties are written out as raw GUID strings in several places: Id, IsSelected, IsLastItem, ItemListMap, LockedItems and LockFailedItems. Declaring code and reading code must use exactly the same id. A typo or a change in one place would silently break lookups. Each id and name should be defined once, in a single shared place, and referenced from everywhere else.

In this model type, Init registers the LockedItems and LockFailedItems list properties with literal GUIDs and literal names, both as Transient with Reference items. Elsewhere an accessor reads those same properties back through GetPropertyValue using the same GUID strings copied by hand. The Id, IsSelected, IsLastItem and ItemListMap ids are repeated the same way between their declaring types and their readers. Comments already warn that these ids "must match", which shows how fragile this is. I'll gather them into constants classes in a Constants namespace: AbstractModelConstants for the lock lists and CafeModelConstants for the core ones. Each id gets a name constant next to it.

The string values must stay byte-identical, because existing lookups and any serialized data key on them. So this is purely a refactor, and the persistence modes stay as they are. Every literal occurrence has to be switched over, including the serializer's identifier lookup and the IsDefining check. While I'm in there I'll rename the awkward i_ locals. A test should confirm that LockedItems and LockFailedItems still return non-null lists after construction, and that IsDefining is still true for the Id property.